The placement check for Japan-house pieces works out the piece's own root object again at every comparison: once after the vertical ray and again for each nearby collider. I want that reference resolved once per call, to trim repeated work in a hot Harmony patch. Behaviour must stay exactly the same.

The postfix first casts a vertical ray from just above __instance.transform.position. It then scans surrounding colliders. On each hit it compares the hit's root GameObject against __instance.transform.root.gameObject, so a piece never counts itself as support. In the collider loop, that root lookup walks the transform hierarchy again for every collider. Walking the hierarchy is not free, and this check probably runs often while the player places pieces. I'll read the root once into a local, self, right after origin, and use it in both comparisons.

The piece's hierarchy doesn't change during the call, so the cached value equals what each inline lookup would return. Results are therefore unchanged. I'm not also converting JapanHousePrefabs into a HashSet, even though the comment points at the linear scan; that is a separate change. A test should confirm that a lone piece still returns false against itself and that an adjacent house prefab still returns true.